When I add another animal for the same owner in the animal registration form, the owner's financial report box refills with the value from the database, not the text just saved. Edits to the report should carry over to the owner's next animal.

In btnAdicionar_Click, once SalvarAlteracoes(False) succeeds, the handler resets id_Animal, clears the tab fields with r.LimparCampos, and then refills RelatFinanceiroTextBox from a new ClasseClientes(id_Cliente).relatfinanceiro. That builds a fresh client object just to fetch one field. The comment I plan to leave says the report has just been saved with the owner, so the text already in the box is what should stay. Building the object again is wasted work, and if that read can disagree with what was just saved, the user's edits seem to disappear.

The fix is to copy RelatFinanceiroTextBox.Text into a local before LimparCampos and put it back afterwards. If the save fails, the If is skipped and nothing changes. A test should edit the report, press Adicionar, and check that the box still holds the edited text while the other fields are cleared. I still need to check that SalvarAlteracoes really writes the report to the client record.